Building POS order details crashes when a dish's category has no sort value set. This happens in two places: where `posCls` is read, and where `sortInfo` is read. The detail should still be built, keeping the category name and simply skipping the sort order. That way, categories saved without a sort value no longer break order processing.

In both places the code looks up a category record, checks that it is not null, copies `cls_name`, and then reads `cls_sort.Value`. `cls_sort` is nullable, so a category saved without a sort order makes `.Value` throw InvalidOperationException. That aborts building the whole detail, even though the category name was already found. The fix is to assign the sort only when `cls_sort.HasValue`. The detail's sort field then keeps whatever it already holds, probably its default. I prefer this over `GetValueOrDefault()`, because it never overwrites an existing value with zero. The other option, making the target fields nullable, would spread the change to every consumer.

Both spots need the same guard. The first sets `pos_Detail.cls_sort` and the second sets `pos_detail.Cls_Sort`, and these appear to be different detail types, so I will fix each one separately. A test should use a category whose `cls_sort` is null and check three things: no exception is thrown, `cls_name` is still filled, and the sort field is left untouched. A category with a real sort value should still copy that value.